Many methods on the presenter factory find their window by a string name. The name is joined to the Views namespace and looked up in the assembly at run time. A mistyped name, or a view class that is renamed or moved, still compiles. The mistake only shows up as a NotSupportedException once a user opens that dialog. Window selection in the factory should be checked when the code compiles, so these errors break the build instead of reaching users. Each Present… method must keep building the same window with the same view model and arguments.

Today the private Present helper takes a window name and an optional ViewModelArgs. It builds a full type name from ViewsNamespace, which it gets from typeof(Views.ErrorWindow).Namespace, and the window name. It asks the factory's own assembly for that type and throws NotSupportedException if the lookup returns null. It then takes the single constructor, reads its single parameter type, has JlContext.ViewModels.Create build the view model by that type's Name, and invokes the constructor. Forty-five public methods pass a literal such as "DevicePickerWindow" or "ChooseGpsPositionWindow".

The weak point is that string. The compiler never checks it against a real type, so a typo, a rename or a namespace move stays hidden until someone opens that window. The exception message frames the failure as the case where a window is "not in this build", but in practice it also hides plain naming mistakes. Several names do not match their method names closely, for example PresentPushDeviceSettingsWindow maps to "DeviceSettingsWindow" and PresentChooseGPSPositionWindow maps to "ChooseGpsPositionWindow". Those are the cases where a string can drift.

I plan to make Present generic over the window type, with a constraint that the type implement IWindow, and have each caller name the view class directly, for example Views.DevicePickerWindow. An unknown type then fails to compile. The rest of the helper stays the same: one constructor, one parameter, the view model created by the parameter type's name, and the cast to IWindow. I am not going further and constructing the view model directly in each method. The current pattern deliberately goes through JlContext.ViewModels with a name and args, and changing that is a separate concern. A nameof-based string would also catch renames, but it would keep the run-time lookup and the namespace joining for no benefit.

Once nothing does a lookup, ViewsNamespace and the NotSupportedException branch have no purpose, so both go, and the doc comment drops the sentence about windows not in the build. That does change behaviour in one respect. Any Views class that does not actually exist in the project now breaks the build instead of throwing at run time. Before committing I need to confirm that every type named really exists under Views with exactly that casing, ChooseGpsPositionWindow in particular. The other Present… methods, such as PresentImportGraphicWindow, do not call Present with a name string, so they probably need no change here.

Some edge cases stay as they are. Single() still throws if a window has more or fewer than one constructor, or if that constructor takes other than one parameter. The view model lookup is still by the parameter type's short Name, so any quirks in JlContext.ViewModels.Create remain. Methods without args still pass null to Create. The IWindow constraint means a window class that does not implement IWindow now fails to compile, where before it would have failed only at the cast.

Most of the checking now comes from the compiler. A test is still worth having that calls each public Present… method, or uses reflection over the factory, and asserts that it returns an instance of the expected view type built with a view model of its constructor's parameter type. That pins the method-to-window mapping, especially the two whose method and window names differ, and it catches constructor shape regressions that Single() would otherwise surface only at run time.